For composite studs, the volume factor Cv uses a size-adjustment formula whenever the depth is not 12 inches. For LP SolidStart LSL, and for the LVL branch below 12 inches, this formula is also applied to very shallow studs, which gives oversized factors. The formula should be used only for depths of at least 3.5 inches. Shallower studs should fall through to the handling that already exists for other cases.

Today, inside the composite-stud Cv calculation, the LVL branch picks its formula from StudHeight. It has one condition above, then an else-if for StudHeight below 12 inches (scaled by UnitsVariables.InchDivider) that returns Math.Pow(12"/StudHeight, 0.111). The "LP SolidStart LSL" branch uses Math.Pow(12"/StudHeight, 0.12) whenever StudHeight is not exactly 12 inches. For a shallow depth, 12/StudHeight grows quickly, so a tiny stud gets an inflated factor that the size adjustment was never meant to cover.

My fix is to add a lower bound of StudHeight >= 3.5 * InchDivider to both conditions. I multiply by InchDivider so the bound follows the unit system, the same way the 12-inch checks already do. I am not adding a new branch that sets cv explicitly. Anything under 3.5 inches just fails these conditions and goes to whatever follows in each branch, probably an else or the default initial cv, and I still need to check what that path gives. 3.5 inches exactly still uses the formula. Tests should check for each type that depths of 3.49 and 3.5 inches fall on opposite sides of the bound, and that LVL above 12 inches and LSL at 12 inches keep their current results.